Code across the reports UI and business logic picks its PostgreSQL path by comparing CurrentSettings_v2.DatabaseType with a bare 2. The meaning of that number is unclear to readers. Each check should name the PostgreSQL database type explicitly, with every branch taken exactly as today.

In BuildQuery the code compares DatabaseType to 2 in two places. The first chooses template.Postgres over template.SQL. The second, inside the filter loop, uses filter.ValuePostgres and falls back to filter.Value when ValuePostgres is blank. The same literal 2 recurs in the pivot decision, QueryDefault, connection creation, bulk copy, the goodsmodifiers/paymentstypes/applicationlog statements and the TelraTix queries. The bare number hides intent and is easy to mistype. I'll compare against the EDatabaseType enum's PostgreSQL member cast to int. DatabaseType is still an int, so the cast keeps the comparison type-correct without a settings refactor. Changing the property's type would touch serialization and every caller, which is more than this needs.

The cast only preserves behaviour if PostgreSQL's underlying value is 2, so I need to check that before anything else. Every site must switch together so none keeps a stray literal. A search for "DatabaseType == 2" afterwards should come back empty. A test would pin down that (int)EDatabaseType.PostgreSQL equals 2, and that BuildQuery still returns the Postgres template when DatabaseType is 2.